The doc comment on `blocks` in GameManager says every BlockID can be used directly as an index. That is misleading, because `MISSIONAnySoundBlock` is a wildcard used by missions to mean "any sound block", not a real block. The documentation should say clearly which IDs have slots in `blocks` and which do not, so no one indexes the array with the wildcard.

Today the summary on `blocks` says the array is sized 49 so every BlockID from 0 to 48 can index it, with slot 0 (None) never filled. `BlockID` also holds `MISSIONAnySoundBlock`, which missions use as a wildcard rather than as a block. Nothing at its declaration says so. A reader could fairly assume it owns a slot in `blocks` and index with it. I would rather fix the wording than the data. Pulling the wildcard out of the enum, or growing the array to cover it, would mean reworking mission code and the array size. The real gap is that the documentation overstates what the array covers.

So I note at the enum member that it is a wildcard with no slot in `blocks`. I also narrow the array comment to speak of each block's BlockID. This is documentation only and behaviour stays the same. Code that indexes `blocks` from a mission's BlockID probably should handle the wildcard before indexing, and that still needs a look.